In the NS general views, autosave switches off list-changed events while a save runs and turns them back on only after the save succeeds. If a save fails, autosave silently stays off for that view, and later edits are never stored. Events should be restored whatever the outcome of the save.

Right now each autosave handler in Ns8417GeneralView calls RaiseListChangedEvents(false), awaits WithProgressBarAsync with either _command.SaveAdditionNsAsync or _command.SaveTextAsync(DescriptionText), and then calls RaiseListChangedEvents(true). If the awaited save throws, the re-enable call is skipped. The binding sources stay muted, and no later edit in this view triggers a save. The fix is to wrap the work that follows the mute in try/finally, so RaiseListChangedEvents(true) always runs. In the description handler, the assignment DescriptionText.Plain = richDescriptionText.Text goes inside the try as well, since it comes after the mute.

The line Addition.DescriptionTextId ??= DescriptionText.Id stays after the finally. On failure the exception keeps propagating and the id is not linked, which is correct because no text was stored. I am not catching or swallowing the exception here; how it surfaces is still up to WithProgressBarAsync and its callers, and that probably needs a look. The same pattern appears in Ns8415GeneralView, Ns8407GeneralView, RegularView and SimpleView, so I am applying it to all of them. A test should make the save command throw and then check that a later item change starts a save again.